The sales screen's count and amount totals (lbToo and lbTdun) can be thrown off by sale lines dated on a later day. Sales recorded for tomorrow must not show up in today's figures. Otherwise the cashier sees wrong totals whenever such rows exist.

The sales test currently builds a shop, runs DGTolon_Click, and then scans 4901234567894 into TxtBBorluulalt. After the scan it expects lbToo to read "2 ш" and lbTdun to read "2,200". Nothing in that test puts SalesItem rows on any other day, so a filter that has only a lower date bound would still pass. I suspect the query behind those labels selects rows from today onward, or compares the text UpdateDate loosely, so a future-dated row slips in. I still need to read the query to confirm this. The fix belongs in that query. It should bound the range to the current day on both ends rather than filter rows in code afterwards.

To pin this down, I make the test insert a SalesItem before the scan. The row uses SalesID 3, item 1, quantity 5, price 1100 and amount 5500. Its UpdateDate is tomorrow's local date with a " 00:00:00" time. The expected labels stay "2 ш" and "2,200", so the test fails if that row is counted. The tomorrow date comes from localtime, so the test matches the shop's local day. The time of midnight checks the boundary at the start of the next day.